Duplicating a scenario does not reliably keep its segment picks. When a segment has only some of its categories picked, the copy can end up with different picks than the original, so its results are not split the same way. A duplicated scenario should carry exactly the same picks and segment its results identically.

SegmentsViewModel.Clone builds the copy top-down. It sets vm.IsChecked through the property before any children are copied. The comment says this only touches the new parent, since the children are still empty. The catch is that each copied child, once added under its new parent, also sets IsChecked, and that probably makes the parent recompute its three-state value from whatever children exist so far. For a segment with one of its two categories picked, the parent's intermediate value can come out as fully checked or unchecked, and I need to check whether it cascades back down. Either way, the final picks may not match the source. That is what ScenarioViewModel.Clone hands to the duplicate.

Moving the IsChecked call until after the children are cloned would not help, because setting a parent would likely push its state onto the children. Instead I copy the backing field ischecked as is, so nothing is recomputed mid-copy. Setting the property probably marked the item dirty, so I keep that side effect: any copy whose state is not false (true or indeterminate) gets IsDirty = true.

The test builds a segment from a string demographic variable, picks only category "41", clones it, and passes the copy to SegmentationProvider. It should expect exactly the total label, "41", and the other label as SegmentLabels.